On devices whose locale uses a comma as the decimal separator, the parking map breaks. Coordinate strings from the web service, such as "31.221422", either fail to parse or become the wrong numbers. Markers should land at the right places whatever the phone's language or region settings.

Right now the loop over parkinfoList turns each parking.Lat and parking.Lng into a double with plain double.Parse. That call uses the current thread culture. The service sends coordinates with a dot as the decimal separator, so under a culture like de-DE or fr-FR the parse either throws a FormatException or treats the dot as a group separator and gives a huge value. The LatLng list ll then ends up wrong or is never built. I'll pass CultureInfo.InvariantCulture to both parses and import System.Globalization. I am not switching the app's culture globally, because the data format is fixed by the service and should not depend on the UI locale.

The same unqualified parse shows up in the navigation, bike-spot and single-destination screens, so those get the same fix. Null or empty Lat/Lng would still throw, and that needs a separate look. A test should parse "31.221422" under a comma-decimal culture and check that it yields 31.221422.